The SYBERIO STREAM PTZ module's output strings OUT1 and OUT2 have a 200-character capacity, the same as the URL1 and URL2 inputs they are built from. A long camera URL plus whatever the module adds can exceed that and be cut off, giving a broken command. The outputs need room for longer results so full commands go out.

Today both construction paths of the module class build URL1, URL2, OUT1 and OUT2 as ASCII CrestronString objects of size 200. The outputs are probably assembled from the URL strings plus extra text, so a URL near its 200-character limit leaves no room, and the output is likely truncated at 200 with no error. The fix is to give OUT1 and OUT2 a larger capacity, 400, while URL1 and URL2 stay at 200. That way any URL the inputs accept, plus the added text, should fit. I won't shrink or check the inputs, because cutting or rejecting a valid URL is worse than allocating more space.

The sizes are set in two places in the file, at about lines 223 and 295, and both must match or one path still truncates. I should also check whether any declared limit elsewhere for these outputs, such as in the SIMPL+ source or a signal definition, still says 200. A test should set URL1 to a 200-character value, run the module through the host, and check that OUT1 comes out whole with nothing dropped at the end. A short URL should still give exactly the same output as before.